The hierarchy level picker in the tabular controls needs to keep working now that a drill level's column may be something other than a level column. When it builds its list, it should tick only the levels that match an existing drill level, and never fail on other column kinds.

Right now, when the level list is built from hierLevels, each LevelItem starts checked if any entry in _hier.DrillLevels has a Column whose LevelName equals the level's XL3_TABLEHIERLVL_NAME. That assumes Column always exposes LevelName. With the other changes, Column is probably typed more generally, so LevelName lives only on LevelColumn and this line either stops compiling or would need a hard cast. A hard cast would throw on any drill level built on a different column kind. So I use an `as LevelColumn` conversion with a null-conditional. A non-level column then gives null, and that never equals a level name, so it just doesn't tick anything.

Edge cases: a drill level with a null Column also falls out harmlessly now, and the LevelItem constructor arguments stay the same. Other places that read dl.Column.LevelName probably need the same treatment and are worth a search. A test should build a hierarchy that mixes level and non-level drill columns and check that only matching names come out ticked and that nothing throws.